Mail and wardrobe saving misbehave in a few everyday cases. A player with an empty mailbox who opens the mail window should see an empty list without errors. Mail that arrives while the window is open should then appear in it. Closing the mail window and opening it again should keep swapping cleanly with the world UI, with no stale or doubled state. Saving a clothing collocation that succeeds should not show the "ClothSaveFail" message. These are core flows, and players reasonably read a false failure or a broken mail window as lost data.

Today the mail test sends the welcome mail before the player enters, so the mailbox is never empty when the mail window first opens. That hides the empty-list case. The brief list response leaves its `mails` array unset, and an empty protobuf array probably arrives on the client as null, not as an empty array, so a list call with nothing in it likely breaks the mail window. Defaulting `mails` to an empty array fixes this at the message, so every reader gets a usable collection. The alternative is a null check in each client path that reads the list. The save-clothes response has the opposite problem. `dictErrors` is always created, even when empty, and the client probably treats a present dictionary as a failure. If so, a good save still shows "ClothSaveFail". Leaving it null unless there are errors matches that check. I still need to confirm that the server fills it only on real errors, and that nothing else reads it without a null check.

In the tests, I now open the mail window with an empty mailbox after `EnterWithItems()`. Only then do I send the mail from the server, and I wait for "Welcome" to show. This covers both the empty first response and a push arriving while the window is open. After the attachment draw and the delete, I add a close and reopen. While `MailControl` is open, `WorldUIControl` should be hidden. After closing it again, the world UI should return. This guards against closing leaving the window half-registered, or reopening not hiding the world UI. I call `OnClickClose` on the same `mail` reference, which assumes the window instance is reused; that needs a check.

In the wardrobe test, right after a successful save, I assert that "ClothSaveFail" is not shown. That keeps a successful save from showing a failure message again.